In the routine that validates the VELNEBEX shipping-method rows and writes them to the database, all validation messages are collected in a local string named S1. The name says nothing about what the variable holds. Anyone reading the method has to trace every use to learn that a non-empty value blocks the write and is shown to the user. Please give this accumulator a name that says it holds the error messages. Keep the behaviour exactly the same: the same checks, the same message texts, the same decision to write or not, and the same message box.

The method first asks the user to confirm with an OK/Cancel box, because existing VELNEBEX shipping methods will be deleted. It then sets up a string S1, a string Produkt, a Counter, and a list of SqlParameter. Each row is validated in turn. A row fails if the Abrechnungsnummer is not 14 characters long, if Produkt is null or has an empty Value, if the product Value is longer than 25 characters, or if the procedure digits (the two characters at offset 10) do not match AP.Produkt.verfahren. A failed row appends a German message to S1 and the loop continues. An EKP mismatch is different: when the first 10 characters differ from the first EKP, a message is appended but the row is not skipped. After the SQL is assembled, the code runs the write only if S1 is null or whitespace. Otherwise it shows S1 in a MessageBox.

So S1 is really the error log, and its emptiness is the gate for the whole write. The name hides that role. The existing comment about the EKP check even has to spell out "any message in S1 stops the whole write" to make sense. I'll rename it to Fehler, which is German for "error(s)". That matches the German message texts and names like Abrechnungsnummer and Produkt. An English name such as errors would stand out in this code.

I also looked at renaming Produkt, which is misleading too: it stores the first EKP, not a product, and it is easy to confuse with AP.Produkt. That is a separate clarity fix, though, and I want this change to stay a pure rename of one variable. A bigger option would be to collect the messages in a list, or return a validation result instead of building one string. That would change structure rather than just naming, so I'm leaving it out.

Every read and write of S1 has to change, and it is all inside this one method. That covers the declaration, the five appends (14-digit check, missing name, length over 25, EKP mismatch, Verfahren mismatch), the IsNullOrWhiteSpace gate before the write, and the MessageBox.Show in the else branch. The comment above the EKP check names the variable, so it needs the new name as well. I'll rewrap it to keep the line length. Because the variable is local, no other file can depend on it. I should still check the rest of the method for a second S1, or for any local already called Fehler, so the rename does not cause a shadowing or redeclaration error.

For edge cases, the runtime behaviour must not change at all. The EKP mismatch still records a message without skipping the row. A string of only whitespace still counts as "no errors", because the gate is still IsNullOrWhiteSpace. The cancel path still leaves the database untouched.

No new test is really needed for a rename. If tests cover this validation, they should confirm a few things. Valid input leads to the write. Each failure case produces its exact message text and blocks the write. A mix of an EKP mismatch and otherwise valid rows still blocks the write and lists the EKP message. Compiling the project is the main check that no reference to S1 remains.